The price charts (HiLo, HiLoOpenClose and Candle) and the Line3D ribbon do not fully take their series colour. Only one part of each mark, or the ribbon's fill, is coloured. The other lines, such as open and close ticks, wicks and borders, stay black. The legend sample does not match the plotted series either. Each of these chart types should show its series colour both on the plot and in the legend, so readers can tell series apart.

Right now the palette colours a single custom property per chart type. For Candle it is the upswing body backdrop, for HiLoOpenClose it is the hilo line, and for Line3D it is the line backdrop. The wick, border, open and close lines keep their black defaults. HiLo is drawn as a plain line and treated as a line series. Its legend goes through the generic line scale, and the ribbon's legend probably does not look like a filled area. I want every line of a price mark, and a ribbon's border, to take the series colour. HiLo should become an OHLC glyph with no ticks, so it shares the same style and legend path. That means several paletted properties per type instead of one. The style classes those glyphs read need to carry line settings.

The tests must change as well. Once the wick is blue, the blue extent over each candle's half takes in the whole wick, so the existing body-height comparison would measure the wick. I will measure only the left column of each half, where the body sits and the wick, which runs up the middle, does not. I also want a new test that loops over HiLo, HiLoOpenClose, Candle and Line3D, adds a legend, and checks two things. The first is that the first point's blue mark is at least 2 pixels wide, so it is not just the grid line through its middle. The second is that a blue legend sample between 2 and 20 pixels wide appears right of the plot.